Two resource views disagree with the hours that are actually planned. The personnel-category usage chart (the VisPersKatBruk event) should show, for each day, the estimated hours of the work orders running that day plus the hours of planned jobs due that day. The future-resources list report (LRAP_FUTRE) should price a planned work order's hours by their estimate even when nothing has been executed yet. Today one or both probably come out short, so planners see too little load and too low a cost. The category totals and prices should match what is planned.

I start by reading how the category chart fills its series. The event "VisPersKatBruk" opens a cPersKatUseForm with a cJTShowResourceUse chart, and each personnel category gets its own series of daily points. I still need to check where the daily values come from. I suspect the work-order estimates from t135ressurser and the planned-job hours from t186ant_js_ressurser are gathered separately. When both fall on the same day, one probably replaces the other instead of being summed. I also need to check that a work order's estimate is spread over its days from plan_dato to ferdig_dato, with both ends counted.

The future-resources report is FDVSQL.cFutureResources, and cJTListReports builds it for LRAP_FUTRE. I need to look at how it fills the "pris" column of its "ressurser" table. My guess is that it multiplies the category's pris by executed hours, or by some field other than timer_est. That would give zero for a work order that is only planned. For planned hours the estimate is the right basis, because nothing has been executed yet.

For the chart, I want to keep the existing queries and add the planned-job hours into the same per-day, per-category bucket. Rewriting the chart's data source is the other option the code offers, but it would risk changing how days and series are keyed. Categories that have only one kind of source must come out exactly as they do now. Merging by category and date also covers the case where a category appears in only one source, so the series has to be created on demand. For the report, the smallest change is to take timer_est for the price when the order is planned. That leaves executed work priced as before.

Several edge cases need care. A work order that spans several days must divide its estimate evenly, so 6 hours from yesterday to tomorrow gives 2 per day. A planned job that is due and finished on the same day adds its whole estimate to that day. An order with a plan_dato and no ferdig_dato must still be handled. That is the shape of the report test's order, and it must still produce exactly one row. Null timer values should count as zero and not break the sum. Planned jobs other than status "B" may follow other rules, and I should leave those alone.

Both tests use a fresh category key, so no other data can mix into the series or the rows. They insert directly with DatabaseStandIn and clean up in a finally block through ReportAdminClicksTests.Root. The delete order runs from child rows to parent rows: t186 before t100, t135 before t24jobb_historikk, then utstyr, then the category.

The chart test pins down that today's point for the category is 5: 2 from the spread work order plus 3 from the planned job. The test reads the series' first point as today, so it relies on the chart starting at today; I should check that it does. The test also closes the form and asserts that no prompts appeared. The report test pins down one row for the order, priced at 200 (2 estimated hours at 100 an hour), again with no prompts. Together they pin down the sum in the chart and the estimate-based price in the report without depending on other data in the database.